The gameplay tests in this file check what the player sees, but several behaviours go unchecked. Nothing confirms that a long-hold shot is counted as a mega shot in the session, or that the gold credited after a kill matches what the session recorded. Nothing covers a boss killing a mini hero and the panel that revives it for diamonds, or the stage-80 boss dropping its zone's ingredients. The fairy's critical-chance present, the DPS HUD labels, and the heroes' damage figure once an all-damage skill is bought are also unchecked. These tests should pin all of this down so regressions show.

Each existing test already drives a real game scenario: a long hold, a kill with coins flying to the bag, the run up to the first amulet boss, the fairy and chest, and the DPS HUD with a hero and a wisp. What they assert is mostly what appears on screen. The session bookkeeping, the hero-death and revive flow, the boss ingredient drop, the critical chance present and the heroes' damage after skills all sit under these scenarios untested. So the plan is to extend the scenarios that already get the game into the right state, not to write new fixtures.

In the long-hold test I add one check: after the single shot, GameSessionData.Instance.MegaShootCount is 1. In the kill test, coins before and after the flight are already compared. I make that exact by checking that the balance equals the earlier coins plus GameSessionData.Instance.CurrentGold, within six places, because the gold at stage 1 is a fraction (1.08). This ties what the session records to what the player is credited.

The boss test needs a living hero before the boss appears. So I open the mini heroes shop, buy cell 0, close the shop, and take hero 1 from MiniHeroesManager. Once the boss is up, the hero should still be alive, and after seven seconds it should be dead, since the boss kills a hero past second 6 of the round. The dead panel's text should then read "Ava has fallen". I give the player 30 jewels, click the revive button, and expect the hero to be alive again with fewer than 30 jewels left. The jewels check only asserts "fewer", not an exact price, so it does not tie the test to a cost I have not pinned down. After the boss dies, the amulet assertion stays as it is, and I add a check that silver ore lies between 5 and 50. The range is loose on purpose, because the drop is random. Reading that count needs a small helper that finds the ingredient pair by type in IngredientManager. That in turn needs the potion ingredient namespace imported, and the present namespace for the fairy check.

For the fairy, the critical chance present only matters once the critical-hit skill is owned. So I give coins, level the player up by 200, and buy skill 3 from the player shop. Then I narrow fairy.presents to CriticalChancePresent only and zero its wait time so it appears within a second. Touching it should leave PlayerSkillManager.Instance.CriticalChancePresentFactor above zero. The filter is what keeps this check deterministic.

In the DPS test I check the two HUD labels, "Tap damage" and "Heroes damage". At the end I give the player plenty of coins, buy three hundred levels of the first hero, and press buy-all-skills. After a short run, AllDamageFactor should be positive, and the heroes' HUD text should equal the formatted TotalDamageMadeByMiniHeroesForShop. That pins the HUD to the same figure the shop shows once all-damage bonuses apply. Probably the HUD currently diverges from it, and the game code for that still needs a look.

Other test files grow in the same way, with session counters, panel titles and save round trips. Any game code these new assertions rely on is probably being fixed alongside, and I still need to check it. Every test keeps its final check that the Unity error count stays zero, so none of these new paths may log errors.